The workshop test class labels every test with a job code such as C1, C2 and so on up to C8, in both the class summary and the method names. Those codes point to an outside numbering that readers of the tests do not have, so the prefixes add noise and tie the names to a scheme that can drift. Test names should read as plain descriptions of the behaviour they check. The summary should just say these are workshop jobs in the scene entered from the main menu. No test should change what it checks.

Right now the class summary describes the workshop jobs as "(C1–C8)", and each fact method opens with a matching code. There is C1 for panel selection and the offered specifications and weapons, C2 for specification upgrades, C3 for weapon option upgrades, and C4 for skipping with gold. C5 covers buying weapon options, C6 previewing, C7 shells and C8 the maxed and unavailable popups. The text after each prefix already says what the test checks, for example UpgradingASpecificationPaysAndStartsItsTimer. The codes only group tests under a list the reader cannot see.

So the fix is to strip the prefix from each method name and drop the parenthetical from the summary. I am not putting the grouping anywhere else. I could use traits or split the class into nested classes by job, but that adds structure for a numbering we are trying to stop depending on. The descriptive names already group well enough when read in order.

I need to check that the stripped names stay unique in the class. Several of them start the same way, such as UpgradingASpecificationPaysAndStartsItsTimer and UpgradingAWeaponOptionPaysAndStartsItsTimer, but the full names differ, so there is no collision. Names like GoldPriceStockCapAndShortMoney and MaxedAndUnavailablePopups are terse without their prefix. I will leave them as they are, because renaming them further goes beyond this task. None of the bodies change: EnterWorkshop, the Money.EarnDollars amounts, the SavedData and ShipsData setup, and the Fletcher purchase setup all stay as they are.

Other files probably refer to these codes too. That includes sibling test classes that follow the same convention, and maybe a document or CI filter that selects tests by a name prefix like "C2_". Those still need a look. A filter matching on the old prefix would quietly run nothing, so I will search the project for the old method names and for patterns like "C1_" through "C8_". If the other game test classes use similar letter-number prefixes, they should probably be renamed the same way for consistency.

Since this is purely a rename, nothing new needs testing. What matters is that the same set of facts still gets discovered and passes, and the count of tests in this class should stay the same after the rename. Xunit finds [Fact] methods by attribute, not by name, so discovery itself is not affected.

I will also keep the summary accurate: it should still say the tests run against WORK_SHOP_SCENE as the host builds it, entered from the main menu. Only the code range goes.